The variable-polling code in the online mode flow is hard to follow. Tuples are read back through positional members like Item2, a lambda parameter is called "locations" though it holds polling variables, and an interface parameter is called "programNames" though it takes variables. Readers should see what each value means.

In PollVariableValues, each read value is matched to its polling variable and packed into a tuple with a bool that says whether the variable's UniqueId is in forcedVariableUIds. The write to the channel then reads that bool back as tuple.Item2, which tells a reader nothing. The same thing happens in OnlineMode's Handle(ContinuePollVariables): the forced-UID list is passed on as tuple.Item2. There the lambda over _pollingVariables is also named "locations". I'll name the tuple elements at the spot where each tuple is built, isForced in one place and forcedVariableUIds in the other, and read them by name. I won't add a small record type, because the tuple only lives inside a single pipeline.

Renaming tuple elements only changes names, so the element types and their order stay the same and the calls behave as before. I'll also rename the "locations" lambda parameter to pollingVariables. In the interface, programNames becomes programs, since the parameter is an IEnumerable<IVariable>. The classes that implement that method probably need a look so their parameter names match. Named-argument callers would break, so that needs checking too. No test needs to change. The existing polling tests should still pass unchanged.